On the report input parameter mapping screen, selecting items in the available or mapped value lists does not update whether Add, Remove and Save can run. Buttons stay wrongly enabled or disabled until something else refreshes them. Selection changes should update command availability immediately.

This view model has two collection view models of type GeneralParameterValueMappingCollectionViewModel, AvailableParameterValueList and MappedParameterValueList, behind the Add, Remove and Save commands. Their CanExecute state probably depends on what is selected in each list. Nothing wires selection changes back to the commands, so they are never re-queried when the user picks items. I'll override Initialise in this class, create both collections there, and subscribe RaiseCommandChanges to each list's OnSelectedItemsChanged event. I'm choosing not to poll, and not to raise command changes from Refresh, because Refresh only runs on load and misses user selection.

Doing this in Initialise means the handlers are attached once, when the lists are created. I still need to check three things. First, whether the base class's Initialise does work that this override must keep, and whether the base calls it before Refresh can touch the lists. Second, whether anything else replaces these collections and would drop the subscriptions. Third, whether RaiseCommandChanges has a signature that matches the event delegate. A test should select and deselect items in each list. It should then assert that the Add, Remove and Save commands raise CanExecuteChanged and report the expected availability.